The codebase still uses the RaldaVo root namespace everywhere, in namespace declarations, using directives, using-static imports and fully qualified calls. The product's code should instead live under the SpinFire root namespace, so that names match the product and stay the same across projects. The rename has to be done consistently in every file that declares or refers to a RaldaVo namespace, including the IO managers, Library view models, Graphics export and markup models, and UI options, so the solution still builds and behaves as before.

In this file, CentroManager lives in RaldaVo.IO.Managers. It pulls in a set of RaldaVo.* namespaces: Core.Diagnostics, several IO.Centro sub-namespaces, IO.Results and IO.Utilities. It also has a using static for RaldaVo.IO.Centro.Net.Http.CentroHttpClient. Two places in the body use fully qualified names. One is the JSONUtilities.IsValidJSON check that decides whether an error body is parsed as an ErrorModel or wrapped as raw text. The other is the CentroHttpClient.CreateHttpClient call made when baseAddress is not "/". Those qualified names are probably there because CentroHttpClient is both a property on this class and a type name, so the short name would be ambiguous.

I am keeping every qualified reference qualified and only swapping the root prefix to SpinFire. Trimming them to short names would risk changing how names resolve. This is a pure rename, so no logic, comments or control flow should change. The Centro error handling and the initialization path must act exactly as they do now.

The rename only works if it is done everywhere at once. Every project that declares these namespaces and every consumer has to move together, or the build breaks. Besides the files in view, I still need to look for several other places:
- XAML clr-namespace mappings
- Caliburn.Micro conventions that resolve view models by namespace
- string type names used for serialization or reflection
- assembly and default-namespace settings in the project files

The real test is a full solution build with no remaining RaldaVo references. After that, a smoke run should confirm that Centro connections still start and that serialized rule and script files still load. Type names that end up embedded in saved data are the most likely place for something to break quietly.